When a Google Calendar request fails, the error body we read back comes out garbled. Each chunk gets appended as the whole 256-character buffer, so stale characters from earlier reads pile up, and neither the exception message nor the body is logged. We need the real response text visible for debugging sync failures.

In the GDataRequestException handler I take the message, then, if there is a Response, read its stream in chunks of up to 256 characters into a char buffer and build a string. The loop calls strBuilder.Append(buffer), which appends the entire array no matter how many characters Read returned. A short final read therefore drags along leftover characters from the previous read, and a body under 256 characters gets padded with whatever the buffer held. The fix is to append only result_cnt characters from offset 0, which is the overload meant for exactly this. Switching to a ReadToEnd would also work, but keeping the existing loop is the smaller change.

I also want CommonFunctions.DebugMessage on both the exception message and the assembled res, so failures surface during sync. A test should feed a response shorter than 256 characters, and one whose length isn't a multiple of 256, and assert the result matches exactly.